The sound-effect method on SoundsManager is misspelled as PlaySuond, and a vehicle method is misspelled UpdateSplistream. Every caller has to type the typo, which is confusing and error-prone. The names should be spelled correctly everywhere, and sound behaviour should stay exactly the same.

SoundsManager exposes PlaySuond(AudioSource), which plays the clip only when soundsActive is set. It is called from many places: the final-lap and finish sounds in TestGame, the go sound in RacingState, the reward jingle, the fuel and crash radio in ElbetiaUI, the pit-box and random radio sounds in the vehicle code, and the menu click in ElbetiaOffgame. The vehicle code also has UpdateSplistream, which ElbetiaVehiclesMng calls and a comment names. Both names are simple misspellings.

I am renaming the method itself rather than adding a correctly spelled wrapper beside it. A wrapper would leave two names for one action, and the typo would keep spreading. The rename breaks every old call site, so each one has to change at the same time, including the comment that names UpdateSplistream. The compiler finds most of them. Calls that go by name through SendMessage or reflection would not be caught, so I still need to search the project for the old strings. There is no behaviour to test; a clean build plus a quick check that the last-lap and finish sounds still play is enough.